The example program for the AndroidX.Camera.View binding does its own raw JNI work. It looks up method IDs and calls `JNIEnv.CallVoidMethod` inline, and it keeps its own copies of the helpers for creating Java objects and calling Java methods. The tests already have a host-side helper for the same job, so the two can drift apart. The example should use the same host helpers as the tests and read as plainly as they do. Its output should stay the same, and the metadata section should stop holding on to JNI local references it never releases.

Right now the example plays the host app's Java side by hand. For `setController` and `layout` it calls `JNIEnv.GetObjectClass`, `JNIEnv.GetMethodID` and `JNIEnv.CallVoidMethod` directly on `view.Handle`. It does the same for `onError` and `onVideoSaved` on the `AppCallback`. At the bottom it defines two local functions. `NewJava` finds a class and calls its no-argument constructor. `CallJava` takes a raw `IntPtr` target and returns the result of `JNIEnv.CallObjectMethod`. The tests have a `Host` class in `AndroidX.Camera.View.Tests` that does the same host-app work, so the example keeps a second copy of logic that should be shared.

I want the example to import `Host` with a static using and drop its own `NewJava` and `CallJava`. Then every "Java calls this" step becomes a single `CallJava (target, name, signature, args)` line, including the void calls. The example reads like the tests, and a fix to the helper reaches both. I could keep the local functions and just route the void calls through them. That would still leave two versions of the same JNI plumbing, so I'd rather share the one the tests already trust. The shared `CallJava` probably takes a bound Java object rather than a handle, because the new calls pass `view`, `builder`, `chained`, `csharpBuilt` and `managed` directly. Before I rely on it, I still need to check that it accepts those types and behaves correctly for the void-returning methods `setController`, `layout`, `onError` and `onVideoSaved`. `NewJava` keeps being used for the Java controller and the Java callback, so the shared version has to return something that `new JValue (...)` and `GetObject` still accept.

The metadata section is the one place the logic changes, not just the call shape. Today `chained` and `built` are raw local references that are never deleted. `built` is wrapped with `JniHandleOwnership.DoNotTransfer`, so that reference stays alive as well. I'll wrap each returned reference straight away with `TransferLocalRef`. `chained` becomes a `Metadata.Builder`, and `csharpBuilt` comes from calling `build` on it. `getLocation` is then called on `csharpBuilt` rather than on a loose handle. Ownership of each local reference now passes to the wrapper. One edge case: `setLocation` on the builder most likely returns the same object, and `AppBuilder` is probably a subclass of `Metadata.Builder`. In that case `GetObject` should hand back the existing peer and still release the extra local reference, and the cast to `Metadata.Builder` should succeed. The printed type name comes from `csharpBuilt.GetType ().Name`, so it should match what the old code printed for the same object.

Other files need small changes too. The comment on the shared host file currently describes it as serving only the tests. It should now say that it serves both the tests and the example. The example's build probably also has to compile or reference that host source so the static using resolves, and I still need to look at how the example project is set up to confirm that.

Some things stay as they are: the `ToString` constant, the `Print` helper, the calls on the Java callback, and the way `JNIEnv.NewString` and `new Java.Lang.Throwable` are passed as arguments to `onError`. Only how each call reaches Java changes.

To check the change, the example's console output should be identical line for line before and after. That covers the controller type name, the bitmap size and viewport rotation after `layout`, the location read back through Java on the C# builder, and both saved-video callbacks firing in each direction. It's also worth confirming that the tests using `Host` still pass, since their helper now has a second caller.